The scene that builds the "can't read" panel no longer compiles against the current TaskUtils helpers. Its call that creates the icon quad passes a value of the wrong type. The project needs to build again, and the icon should still appear with the default shader.

Right now the code builds `cantReadIcon` by calling `TaskUtils.CreateSpriteQuad(texture2D, size_3, (Shader) null, "")`. The explicit `(Shader)` cast pins the third argument to the `Shader` type. The TaskUtils class has changed, and other callers are being fixed for renamed arguments, such as `anchor` and `followAspect`, and for renamed enum members like `Anchor.MiddleRight`. So this call probably no longer matches the new signature. That parameter is probably a shader name string or some other reference type, since TaskUtils keeps a `DefaultShader` string. I need to confirm this against the new declaration.

I'll drop the cast and pass a plain `null`. That lets the argument bind to whatever reference type the parameter now has. The helper then falls back to its default shader, which is what the call always intended. Forcing a string such as "Unlit/Transparent" here would copy a default that already lives in TaskUtils.

One risk is ambiguity. If several four-argument overloads of `CreateSpriteQuad` accept a null third argument and none of them is more specific than the others, the bare `null` will not compile. I need to check that. Other `(Shader) null` call sites in the project probably need the same fix. A test should build this scene and confirm the icon quad exists under `cantReadPanel` with a non-null material.